The My Items view no longer builds against the rest of the client. It reaches services through a generic service-locator call and a UI facade for opening the store, and it shows or hides elements with a view helper. None of these match how the client now exposes its managers and its main game object. The view should work the way the other screens do. Its tabs, filters, new-item indicators, duplicate and unfavourited bulk selection, and the "get more" button should keep behaving as before, and that button should open the shop.

Right now this view gets every manager it needs through GameClient.Service<T>(). That covers ItemNotificationsManager, InventoryManager, NotificationsManager, CatalogManager, CharmManager and HandsManager. The avatar manager is reached through AvatarManager.Service. The "get more" button's handler calls GameClient.UI.ShowStore with a page chosen by mode, by CatalogReferrer and by the current tab. The toolbar container, organise button and recycle button are toggled with ShowView(bool). The rest of the client gives managers as static Instance singletons and the game object as Game.Instance, so none of these calls line up anymore.

I mean to do a plain mechanical swap in the logic. Every GameClient.Service<X>() becomes X.Instance, and AvatarManager.Service becomes AvatarManager.Instance. GameClient.UI.ShowStore becomes Game.Instance.ShowStore. ShowView becomes SetDisplay, which hides the element from layout the same way ShowView did here: at startup, in PickSingle mode, and in ShowToolbar. I could add a GameClient shim that forwards Service<T>() to the singletons, and that would touch fewer lines. But it would keep a second way of reaching managers alive. It would also hide which manager each call really depends on. Using Instance directly matches how CatalogManager is already declared. InventoryBag.Service and ClientServices.MyItems stay as they are, because they are a separate access path. Whether they still resolve needs its own look.

Several of the pieces this view uses need to exist beside it. These are a StorePage enum with the values the switch names, a ShowStore(StorePage) on Game, a static CatalogReferrer on CatalogManager, and GetVisibleMyItemCategories(bool) on the CatalogManager instance. SearchHelper.ApplyStyleGuide is needed as well. ShowStore will for now open the shop full screen on its first page and ignore the page argument. So the careful per-mode, per-tab page choice still compiles but sends the user to the same place every time. I keep that branching intact so a later per-page shop can use it without changes here. GetVisibleMyItemCategories will return Backpack and PetInventory whatever the value of isCatalog, so the default modes will show those two tabs. The search labels are built in the same order as the tabs, so they follow automatically.

There are some edge cases to keep. In Catalog mode with the Furniture referrer, a tab that is neither Clubs nor Hangouts still opens nothing. In Equipment mode, a tab other than Clothes or Hats still falls through to the break. The bulk-select helpers keep a local variable spelled exactly ItemNotificationsManager, and it is now initialised from ItemNotificationsManager.Instance. The local shares its name with the type it reads from, so I need to check that the initializer binds to the type and not to the variable being declared. If it doesn't, renaming the local is the fix. The charm and hands loadout lookups run inside per-item lambdas, as they did before. The swap doesn't change how often they are called.

Behaviour that must stay the same includes the new-item counting. Selected items with an active new modifier are left out of the selected count. Items still carrying a new modifier are excluded from duplicate and unfavourited bulk selection. In PickSingle mode, only the Avatars tab lights up, and only for avatars selectable as the main avatar. The buckets are refreshed through UpdateBuckets before they are read, and that order must hold.

A test should open the view in each mode. It should check that the toolbar starts hidden, and that organise and recycle are hidden only in PickSingle. In the default mode the tabs should be Backpack and PetInventory. Pressing the get-more button in each mode should open the shop, or do nothing in the Furniture case with an unmatched tab. Applying filters should still deactivate the inventory filter notification for the current page's type.